When a room is created from a preset type, its corners are drawn and the room is closed without anything being recorded for undo. On these 2D plans undo and redo work only through the 2D undo list, so the user cannot step back through such a room or redo it. There is a second problem. If undo reopens a room, a tap on the plan does not continue that room. It tries to start a new one instead. The wanted behaviour is that a preset room can be undone and redone corner by corner, closing included, and that a tap adds a corner to whatever room is currently open.

`CreateRoomByPoints` places the first two points through `createFiretOrSecondPoint` with its last argument set to false. It adds the later corners through `addPoint(..., false)` and closes the room through `biHeRoom(..., false)`. From how taps call these same methods with true, I read that flag as "record this step in the 2D undo list". So a preset room never enters the list that undo walks. Taps are also routed by the local `haveFirstPoint`/`haveSecondPoint` flags, and `CreateRoomByPoints` clears both at the end. Once undo reopens the room, `weldeFenPoint` sees neither flag set and begins a fresh room.

For the first problem I set the flag to true on every step of `CreateRoomByPoints`, so each step lands in the list the same way a tap would. I could instead record the whole room as a single undo entry, but nothing in this code suggests a compound entry exists, and step-by-step undo matches free drawing. For the tap routing, the local flags cannot be trusted after an undo, so I ask the engine directly: `getCurRoom()` gives the current room, and if it is non-null and not `IsClosed`, the tap becomes a corner through `addPoint`. Otherwise it starts a new room. In that case the first-point argument must also be true when both flags are still set from an earlier room, which is the `!haveFirstPoint || haveSecondPoint` case, so a stale second point does not become this room's second corner. I still need to check that `getCurRoom()` returns null, or a closed room, after everything has been undone, and during the gap between the first and second tap.

Tests should cover several things. A preset room should close at the engine's suggested corner. One undo should reopen it with both undo and redo available, and redo should restore the same corners. After an undo, a tap should add a corner to the reopened room. Further undos should remove the room from the engine and from the program's room list. Two free-drawn rooms in a row should both come out closed with the right corners.